After many Speed upgrades, the Speed tile shows a level one lower than it should, and the next upgrade is priced one step too cheap. An example is thirteen upgrades, which should show 13 and cost 3100. The level and cost must reflect the upgrades actually bought.

Everywhere the Speed level is derived, the code computes (int)((PlayerScript.fireRate-2)/0.2f). The tile label, cost text, cost colour and purchase check all use it. fireRate grows by repeated += 0.2f, and 0.2 isn't exact in float. After enough steps the quotient lands just below the whole number, and the cast truncates it down a level. So the displayed level and the cost of 500+200*level both come out one short. I'll round the quotient by adding 0.5f before the cast instead of truncating. Rounding is right because fireRate only ever moves in 0.2 steps, so the true level is always the nearest integer. Changing the step size or storing an integer level would ripple much further.

Every copy of the expression has to change together. That includes the cost display here, the purchase and refresh code in the Win and StartScript handlers, the UnlockedScatter and XCoordinate unlock checks, and the Critical gate of >=3. Otherwise a shown cost and the charged cost could disagree. A test should apply thirteen 0.2f increments and check that the tile reads 13 and the cost text reads 3100. After one purchase the tile should read 14 and exactly 3100 should be deducted.